The cashier's loyalty screen is missing two things. First, it cannot register a customer who has not yet given KVKK consent at the till, even when that consent will arrive later from the customer's own page. Such a customer should be saved as pending consent. A missing consent with no customer-page flow should still behave as it does today. Second, the cashier can list the basket lines a reward could make free, but cannot apply the reward to the chosen line. This should work only when the basket's customer has a usable reward.

Today `KayitAsync` takes a KVKK flag and always builds the customer through `Musteri.Kaydet`, passing that flag through. It first refuses a phone number that is already registered, then opens a loyalty account with the branch's rule. There is no way to say "consent is not given here, but it will come from the cloud-side customer page". So the screen can only record a customer whose consent is given at the till. What `Musteri.Kaydet` does with a false flag still needs a look, but it probably rejects it or records a customer without consent. Neither fits the pending case.

I will add an optional trailing boolean to `KayitAsync` that defaults to false. Existing callers keep their behaviour, and the kasa screen opts in. A customer is created through `Musteri.OnayBekleyenKaydet` only when consent is false and the flag is true. Every other combination goes through `Kaydet` as before. If the till already has consent, the flag is irrelevant, so a cashier who ticks the box and also chose the page flow still gets an ordinary, consented customer. The duplicate-phone check, the account opening and the saving stay the same for both paths. I also want to check that `OnayBekleyenKaydet` exists on `Musteri` with the arguments I pass, namely name, phone and time, and that it normalises the phone the same way.

For rewards, `OdulAdaylariAsync` already picks candidate lines. A line qualifies if it is in a reward category and not already a gift, and it must either have a quantity of one or carry no line discount. The method returns nothing once the basket already holds a `SadakatOdulu` line. The missing piece is the action behind it. I will add a service method that loads the order and checks that the customer's account has a usable reward greater than zero. It then calls `siparis.SadakatOdulunuUygula(kalemId)`, saves, and returns a fresh `SepetGorunumu`. The service only adds the check it alone can make, the account balance. Whether the line is an eligible candidate, and whether a customerless basket may take a reward at all, I leave to the order's domain method, which probably enforces those rules already. I will note the customerless case in a comment rather than duplicate it. I still need to confirm that the domain method rejects a basket without a customer and a second reward.

A missing account and an account with zero rewards both fail the `is not > 0` pattern, so they give the same message. That message is fine for the cashier. When and where the reward balance is actually consumed, whether here or at payment, needs a look. I will not change it in this method.

Both reward methods now need "order or 'Sipariş bulunamadı.'", so I will pull that into a small private helper. That keeps the message identical and makes `OdulAdaylariAsync` shorter.

Tests should pin down several cases. With the page flag on and no consent, registration succeeds and the customer is pending. Without the flag, registration behaves as before. A duplicate phone still fails. Applying a reward to a candidate line makes one unit free. A customer with no reward gets "Müşterinin kullanılabilir ödülü yok.". A customerless basket is rejected by the domain. After one reward is applied, the candidate list is empty.